The test helpers that start a fresh unit of work are split across two places. One base class has its own NextRequest, and CallerTest builds the same UnitOfWorkLocator setup inline in its constructor. Tests should have one shared way to simulate a new front-end request, so every test starts from the same clean unit of work.

Right now this test base class has a protected static NextRequest that creates a new UnitOfWorkLocator and registers it with ServiceLocator.SetLocatorProvider. It is the only reason the file needs the CommonServiceLocator using. CallerTest's constructor repeats those same two lines, so the logic exists twice. If I changed how a request's unit of work is set up, I would have to update both copies, and they could drift apart.

I am moving NextRequest into CallerTest, adding a doc comment that it mirrors the front end starting a unit of work per request, and having the constructor call it. Then I delete the copy here along with the unused using. Tests in this class probably still compile only if it derives from CallerTest. I still need to check that the inheritance holds and that every caller still resolves to the one method. A test should confirm that calling NextRequest gives a fresh locator, so state from one unit of work does not carry into the next.